When an exam level is passed, the code that records it in the player's level-pass array compares the parking index against the bare numbers 8 and 9. Nobody can tell which parking types those are. The check should say which parking modes it means, so it stays readable and stays correct if the parking numbering changes.

Right now, when the player passes an exam level, the code sets a flag in PlayerData.nLevelPass. A road level maps to nRoadIndex + 9. A parking level maps to its own index, except that index 9 maps to slot 8. Index 8 is skipped entirely. The comment already explains why: index 8 is reverse parking, which has no exam cell, and index 9 takes cell 9. Still, the literals 8 and 9 in the conditions carry no meaning by themselves.

There is already a ParkingType enum, so I'll compare against (int)ParkingType.Reverse and (int)ParkingType.CakeRoad rather than add new constants. I'm assuming Reverse is 8 and CakeRoad is 9; I'll check the enum before relying on that. The target slot 8 stays a literal because it is an nLevelPass index, not a parking type. Behaviour shouldn't change. A test should pass each parking index and confirm that reverse writes nothing, CakeRoad writes slot 8, and the others write their own index.